Our hand-written compiled templates repeat the same long incantation every time a template part takes a value from its templated parent. Each one builds a template binding object, calls ProvideValue on it, and passes the result to Bind. This appears dozens of times across the progress bar, calendar day, path icon, items control, slider and scroll-viewer templates. It is noisy, easy to get subtly wrong, and hides the real intent, which is that property X on this part follows property Y on the parent. We want these bindings to read as a single clear statement everywhere. Behaviour must not change.

Today every template part that mirrors a parent property does so with `part.Bind(TargetProperty, new TemplateBinding(SourceProperty).ProvideValue())`. In this file that covers the track's corner radius, the layout transform's visibility tied to `ProgressBar.ShowProgressTextProperty`, and the indicator's margin, background and corner radius, which come from padding, foreground and corner radius. Nothing is broken. The problem is repetition. The slider template also needs a two-way variant for `Track.ValueProperty`, done by setting `Mode = BindingMode.TwoWay` in an object initializer, and that variant is even harder to scan.

I'll add one shared helper next to the existing `BindResource`, called `BindTemplate(target, targetProperty, sourceProperty, mode)`. The mode defaults so that most call sites pass three arguments, and the slider passes `BindingMode.TwoWay`. Because `BindResource` already sits in these template classes, probably on a common base, putting `BindTemplate` in the same place keeps call sites uniform and needs no new using directives. I considered an extension method on the control. I prefer the static helper form because it matches how `BindResource` reads, and it does not widen the public surface of controls. Inside, the helper must do exactly what the inline code did: construct the template binding, apply the mode only when one is given, call ProvideValue, and Bind. Then instancing and priority semantics stay the same.

Every file with this pattern gets converted together: calendar day, path icon, items control, slider and scroll viewer, plus others I still need to sweep for with a search. Self-referential cases such as Width→Width and ScrollViewer visibility→visibility carry over unchanged. Tests should render each affected control and confirm the values still flow from the parent. The slider's Value must still round-trip in both directions, and toggling ShowProgressText must still hide the progress text.